While the rate-the-game prompt is open, the hero page behind it still responds to the player, so input can leak through to it. The hero page should be frozen while the prompt is up, just like the shop info, and work again once the prompt closes.

Right now DHRatingConfirm turns off only the DHShopInfo component in OnEnable and turns it back on in its close handler, after playing the button sound and firing the "close" trigger. The hero slots component, DHSlotHeroes, keeps running its own Update the whole time. Clicks or keys meant for the prompt can therefore also act on the hero page. The fix is to hold DHSlotHeroes the same way. I add a public slotheroes reference, disable it in OnEnable and re-enable it in the close handler next to shopinfo. I stay with enabling and disabling components because it matches what the class already does, rather than adding a modal flag that every screen would need to check.

The new field has to be assigned in the scene or prefab. If it is left empty, OnEnable throws. I also need to check whether the yes path goes through the same close handler, so that both answers restore both components. A test should open the prompt and confirm that hero input does nothing, then close it through each button and confirm that the hero page responds again.